The fax agent page can list an agent's custom dialing rules, but an administrator cannot manage them there. Rules can only be loaded in bulk from text. Domains already support adding a rule, editing it, switching it on or off, deleting several at once, moving a rule up or down one step, and moving it to a chosen position. Fax agents need all of these too, with the same behaviour: new rules go at the end, the remaining rules are renumbered after a delete, and positions are validated. Domain rules must keep working exactly as they do now.

Today the custom dialing rule operations exist only for domains. SaveDmnCustomDialingRule handles three cases. A rule id with a null dial string only flips xIsActive. A rule id with a dial string rewrites the rule. No id means a new row with xSeq set to the domain's highest plus one. DeleteDmnCustomDialingRuleList deletes and renumbers the survivors 1, 2, ... per domain in one statement. SwapDmnCustomDialingRule trades positions with the neighbour, and its EXISTS guard makes a swap past either end do nothing. MoveDmnCustomDialingRule rejects positions outside 1..count with "Enter a position between 1 and {0}." and shifts the rows in between. Every statement names fxtb_Domains_CustomRules and xDomainID, and every one that picks rules by id is limited by ScopeSql. For agents, only the text import inserts into fxtb_FaxAgents_CustomRules, with its own copy of the insert.

The agent rules table has the same shape, apart from the owner column xAgentID. So the agent operations are the domain SQL with three strings swapped: the table, the owner column, and the condition on which rules the administrator may change. I could copy each domain method and edit the names, but that leaves two copies of the delete-and-renumber CTE and the swap and move arithmetic to keep in step. A boolean "is agent" parameter would scatter conditionals through every statement. Instead I'll put the three strings in a small private holder, with one static instance per table, and write the save, delete, swap, move and lookup logic once. The public domain methods keep their signatures and become one-line calls. The concatenated pieces are fixed text, and every value still goes in as a parameter. Agent rules are not tied to administrator domains, so their scope condition is simply "true".

Two checks stay outside the shared code because they differ. For domains, CheckDomain runs only for a new rule with a non-blank dial string, as before. For agents, a new rule needs the agent to exist, or it fails with FaxAgentNotFound. The agent page sends an empty ReplaceWith when the administrator chooses append, so I turn an empty ReplaceWith into null before the shared code decides between replace and append. The domain path passes ReplaceWith through unchanged, as it does now.

The text import should use the same insert instead of its own copy. That brings some differences: the dial string is trimmed, a blank one raises DialStringRequired, and AppendWith is set to null when a replacement is given (or empty when neither is). ParseDialRules probably produces only one of the two per line, so this should not change imported data, but I need to check.

Other pieces belong with this work. The grid needs a query that lists an agent's rules by xSeq. The agent admin code needs existence checks and agent deletion, which also removes the agent's rules. The page itself needs wiring to the new save, delete, swap and move calls.

Tests should cover both tables. A new rule on an agent gets the next xSeq for that agent only. Toggling active with no dial string changes only xIsActive. Deleting rules renumbers each affected agent's remaining rules from 1 and leaves other agents alone. Swapping the first rule upward or the last downward changes nothing. Moving to 0 or past the count raises DialRulePosition. An unknown rule id raises DialRuleNotFound, and an unknown agent raises FaxAgentNotFound. A blank dial string raises DialStringRequired. On the domain side, rules outside the administrator's scope must still be untouched, and the import must still append rules in file order.